Saving a product from the terminal handles failures badly. When the ERP rejects the save, the message sent back is the key of the first member error. If there are no errors of that kind, the key lookup itself throws. Updating a product whose unit field names no unit also fails, because the unit clean-up needs a base unit. Failed saves should return a readable error, and products without a new unit should keep their current base unit.

Right now, both save points in this product method return towar.Bledy.FirstOrDefault().MemberErrors.FirstOrDefault().Key.ToString() when Zapisz fails. That is only a member key, not a message. The chain also throws a null reference when Bledy or MemberErrors is empty, so a failed save probably ends up in the catch instead of reporting its real cause. nexoDoc already has ZwrocBlad, and the completion code is moving to it as well, so I will return new nexoDoc(this).ZwrocBlad(towar) at both points. That gives one error format everywhere, with no second extraction chain kept in this file. I have not confirmed that ZwrocBlad copes with an object that has no errors. I should check that rather than assume it.

The unit problem is separate. The loop over towar.Dane.JednostkiMiar skips the base unit by comparing each unit with nowa_glowna.Symbol. When t.jm resolves to no unit, nowa_glowna is null and the comparison throws. The fix is to set nowa_glowna to stara_glowna in that case, so the old base unit is kept and the extra-unit clean-up still runs. Rejecting such a request would be the other option, but a missing jm on an update reasonably means "unchanged." Tests should cover three things. A failed save must return the ZwrocBlad text, not throw. An update with an empty or unknown jm must keep the existing base unit. Other units must still be removed when no extras are given.